Several public accessor names in the gun and player data code carry spelling mistakes. Examples are the shooting-speed growth getter on GunData, the current shooting-speed and clip-size getters on GunPartsAddtionData, and the ChangXiang gift "shown" getter on PlayerData. Every caller has to copy these misspellings, so the names are hard to search for and easy to mistype. The methods should have correctly spelled names, and every caller should use them, while behaviour stays exactly as it is.

GunDetailBox currently calls GunData.GetShootingSpeeGrowthValue to work out maxShootingSpeed. It also calls GunPartsAddtionData.GetGunCurShoootingSpeed and GetGunCurClipSze to get the part-boosted current values. These methods are simple wrappers: the GunData getter reads the "shootingSpeedGrowth" column, and the two parts getters forward to GetStat with "ShootingSpeed" and "ClipSize". The only thing wrong is the spelling of their names. Keeping the old names as obsolete aliases next to the new ones is an option, but these are internal game classes whose callers I can all update together. A clean rename is simpler and leaves no second name to trip over later.

C# resolves these names at compile time, so a declaration and all of its callers have to change together or the build breaks. The declarations live in GunData and GunPartsAddtionData. UpgradeDetailBox calls the two parts getters for the current, max and next-level values, so it needs updating as well. While I'm doing this, I'm also fixing PlayerData.GetIsShowedChangXiangdGift and its caller in HomeBox. I'll search the whole project for any other references, including reflection or string-based lookups, which the compiler would not catch. The CSV column keys and the GetStat stat names must stay exactly as they are, because only the C# identifiers change. A successful compile is the main check. After that, a quick look at the gun detail and upgrade screens should show the same bar values as before.